Several MonoBehaviour scripts declare explicit public constructors, and FPS also has an empty static constructor. Unity builds these components itself, so constructors are the wrong place for setup and can surprise people reading the code. The scripts should keep their current defaults without any constructors.

Right now FPS has a public instance constructor that only sets updateInterval to 0.5f. It also has a static FPS() with an empty body. Unity instantiates MonoBehaviours itself and also deserializes their fields, so putting default setup in a constructor is unidiomatic. For a public serialized field, a field initializer is the usual way to supply the default the Inspector picks up. So I move the 0.5f into the declaration of updateInterval and delete both constructors. The static counters such as timeleft and fps are static and shared across instances, and the static constructor never touched them, so removing it changes nothing for them.

The same cleanup applies to the other components. loadText, TestTouches, TestPhysics and ToZero have empty constructors that can simply go. SoundMusic's constructor sets _t to {2,0} so that the first noise plays after two seconds. That array becomes a field initializer, and its comment moves with it. A quick check should confirm that FPS still starts with an interval of 0.5 and that SoundMusic's first noise still waits two seconds.